When a race is started from the garage in the Play harness (a story level from the quest window, a competition from the competition table, or a free ride), the harness lands in the placeholder "EmptyScene" instead of a real race. The garage tests even expect "EmptyScene" after the race button. The race scene needs to be built so a run actually begins: countdown, car, traffic, HUD and the end screen. Then modes, controls and race rules can be tested end to end, and the garage tests should expect "GameScene" once a race starts.

Today the harness registers LoadingScene, EmptyScene, GarageScene and EndGameScene with the Host, but nothing for "GameScene". Loading a race from the garage therefore falls through to the empty placeholder. The three garage tests are written to match this. The story race test, the competition test with QuestLevel set to 3, and the free-run night test all end with a "scene" command and expect "EmptyScene". They then check GameSceneArgs for the mode, night flag and so on. So the garage side already passes the right arguments, and only the scene they lead into is missing.

The fix I want is to register "GameScene" in the Play setup with a real builder, next to the other scene builders. The race can then run under Play's commands: wait, press, tap, tilt, frames. This means building the parts the race code reaches for: the player car, the infinite terrain with its track AI and traffic pool, the countdown, the pause menu and its control schemes. The competition HUD also has to exist, with its target panel and fuel gauge. I'll keep that HUD with the end-game builder file, since it shares the NGUI helpers. There the achievement popup's icon should get a distinct name, "AchievementIcon", so lookups by name don't collide with other "Icon" objects once both scenes' widgets exist. I could instead keep leaving the garage tests on EmptyScene and test the race separately. But the garage tests are the natural check that the right scene is entered, so they should say "GameScene".

For this file the change is small. In the three assertions the last expected value changes from "EmptyScene" to "GameScene", and every other expected string stays as it is. Since the scene now really builds, I need to be sure the checks after it still hold. GameSceneArgs.Instance.Get() should still return the Freeride mode with IsNight true, and the story args should also stay as they are. Building the scene must not reset those args.

New test classes for modes and races will drive the scene further. They cover the countdown handing over control, steering schemes, near misses, pickups, and reaching EndGameScene within a bounded wait. The garage tests only need to pin down that the race button enters GameScene with the args intact.